On the local side, deleting or renaming a file or folder can fail silently. This happens, for example, when deleting a folder that is not empty. The list simply refreshes with the item still there and nothing explains why. The console should say when a local delete or rename did not happen.

Today the delete handler calls gLocalSystem.RemoveDir for folders and gLocalSystem.DeleteFile for files. The rename handler calls gLocalSystem.MoveFile. All three return values are thrown away. These methods evidently report success as a bool, since I'm about to test them that way, though I should check their signatures to be sure. When they fail, for instance on a non-empty folder, RefreshLists runs and the user sees an unchanged list with no message. I'll check each result and write a line to tbConsole when it is false: "Could not delete " plus the name, or "Could not rename " plus both names. For delete I'll fold the folder/file branch into one conditional, so one message covers both cases. The remote branches stay as they are.

The test should use a non-empty local folder. It should try to delete it, then try to rename it, and check that the console text contains each message. It should also check that the folder still exists afterward.